The patient code in this file no longer builds against the current shared libraries. The Patient ListContainer's call to its NORMETOObjectListContainer base constructor and the three AuditLog_RecordAction constructions for demographics queries no longer match the constructor signatures those types now expose. This blocks the build. I want the file compiling again with no change in behaviour. The list container should still target the local database. Patient demographics queries should still produce the same audit records, with the same description, subdata type and skip rules as today.

Right now, Patient.ListContainer passes only RensaFen.DatabaseLocation.Local to its base NORMETOObjectListContainer<Patient> constructor. There are three places that build an audit record for a patient demographics query. Each calls AuditLog_RecordAction with fourteen positional arguments: acctid, then null, false, null, null, the table name "patients", 0, null, DataType.Patient, DataViewType.None, DataActionType.Query, false, null, null. Each then sets subDataTypeList to Demographics and description to "Patient Demographics", and wraps the record in an AddWrapper. The third site is also skipped when the process name is "GarteLixKiosk".

The build fails because both constructors now take one more parameter than these calls supply. Other call sites in the project are being updated to the newer AuditLog_RecordAction parameter names: acctid, acctidList, allPatients, dataId, dataDate, tableName, tableNumber, sqlCommand, dataType, viewType, actionType, and preDataObj/postDataObj. That matches the leading positional arguments here. The exact meaning of the new trailing slot is unclear from these call sites, and I still need to check it in the audit library. The same goes for the new second base-constructor parameter of the list container.

For both cases I will pass an explicit null in the new position. That keeps the existing positional style, touches nothing else, and is the closest equivalent to "nothing supplied", which is effectively what these call sites provided before. I considered rewriting the audit calls with named arguments, as some other files are doing. It would read better, but it would be a larger edit in three near-identical places and would make this fix harder to review. I also considered adding a compatibility overload in the library. That would spread the old signature further, so I am not doing it.

The surrounding logic stays exactly as it is. That covers the auditLogIsEnabled checks, the kiosk process-name guard, the Demographics subdata type, the description text, and the creation of the AddWrapper. I need to confirm that null is an acceptable value for the new parameters and that neither constructor dereferences it unconditionally. If the list container's new parameter expects something like a connection or context, null should probably mean "use the default for Local", but that still needs a look. There may be other files that construct these types positionally and need the same treatment.

A test should build a Patient.ListContainer and confirm it still works against the local database. With audit logging enabled, it should also run each of the three demographics query paths and check the queued audit record. The record should have table name "patients", DataType.Patient, DataActionType.Query, the Demographics subdata type and the "Patient Demographics" description. The test should also confirm that no record is produced for the third path when the process is the kiosk.